When the tutorial marker moves along a list of several target transforms, the start position gets overwritten. After the first pass or a loop restart, the first leg no longer begins where the marker originally started. It should always begin at the original start position, so looping tutorials replay the same path.

In the update path, the marker lerps from startPos to the current target. When targetTransforms has entries, the code picks a transformIndex from the step. For any index above zero it assigns the previous target's position straight into startPos. startPos is a field that persists across frames, so that overwrite sticks. When the step later falls back into the first segment (index 0), the stale value is used, probably whenever the loop resets the timer. The first leg then starts from a later target instead of the original start.

The fix is to compute the segment's origin as a local, fromPos, initialized from startPos each frame. Only that local is replaced with the previous target for later segments. The final lerp uses fromPos, and startPos itself is never mutated. The single-target path behaves as before, since fromPos equals startPos there. A test should loop over two or more targets and check that the marker sits at the original start during startDelay on the second cycle.